The recruitment migrations each spell out how an identity key column is declared: an int, not nullable, with the SQL Server identity annotation "1, 1" and the Sqlite autoincrement annotation. AddInterviewResultFields keeps its own private copy of a helper for this. AddRatingAnswerToQuestionTemplateSurvey and AddRecruitJobDetailsAndOnlinePublishing write the annotation chain inline. AddRecruitJobAndRelatedTables has a private helper of its own. These copies could drift apart. One definition should be shared across the recruitment migrations, and the generated schema must stay exactly as it is now.

Today AddInterviewResultFields defines a private static Identity(ColumnsBuilder) that returns an OperationBuilder<AddColumnOperation>. It builds table.Column<int>(nullable: false) with the "SqlServer:Identity" "1, 1" annotation and the "Sqlite:Autoincrement" true annotation. It is used for the key columns of EmailTemplate, ForeignerJobStages, JobApplyingStageDetail, JobApplyingStageEvaluation and Rec_JobApplyingStageFiles. AddRecruitJobAndRelatedTables already has a private Identity with an extra optional name parameter, and it builds the same column. Other migrations repeat the chain inline, sometimes with an explicit column name.

The problem is plain duplication of something that has to stay identical. If one copy ever changes its seed, increment or provider annotation, tables created by different migrations would get different key behaviour.

I'm keeping the existing helper in AddRecruitJobAndRelatedTables as the single definition and changing it from private to internal. It already covers every caller because of its optional name parameter. I considered moving it into a new static helper class, but that adds a file for one method, and the existing method is already the most general form. AddInterviewResultFields then drops its private Identity and calls AddRecruitJobAndRelatedTables.Identity(t) at all five sites. Its two using directives for Microsoft.EntityFrameworkCore.Migrations.Operations and its Builders namespace are only needed for the helper's signature, so they can go. The other using directives stay. The inline calls in AddRatingAnswerToQuestionTemplateSurvey and in both loops of AddRecruitJobDetailsAndOnlinePublishing switch to the shared helper. The two loops pass lookup + "Code" and table + "Code" as the name.

Edge cases: when name is null, Column<int>(name: null, ...) should probably behave like leaving the name out, so EF takes the column name from the anonymous-type property. I should confirm that rather than assume it, because a wrong name would silently rename key columns. The shared helper's namespace is Migrations.Recruitment.Migrations, the same namespace AddInterviewResultFields declares, so the class name resolves without a new using. I should check the other two callers too. Internal access works because all of this lives in one assembly. The Designer or snapshot files should not need changes, since the operations they describe do not change.

For testing, I want a check that the generated migration SQL stays the same. Generating the script for these migrations before and after, on SQL Server and on Sqlite, should give identical output. In particular each key column should keep its identity(1, 1) or autoincrement, and the named lookup columns should keep their "Code" suffixes. A build is also needed to confirm that removing the private helper and the usings leaves nothing unresolved.